When a subscriber to a call-change event throws, the connector and the TAPI wrapper stop delivering later events, so every call change after that is silently lost. Separately, a call that reaches the Disconnected state is never reported as closed, because the state text is misspelled. Both should keep working: a faulty subscriber must not stall the event stream, and Disconnected should count as closed.

The timer ticks in both classes take the head of their event queue and raise the event. If a handler throws, the head is never removed. In the connector the timer is also left stopped, and in the wrapper the comment suggests the timer does not restart either, so everything queued behind is never raised. I want each tick to catch the exception, drop the failing event, and carry on. In the tests I register a second subscriber that throws exactly once, guarded by a flag, after the recording subscriber. Because handlers run in subscription order, the recorder still sees the first event. The existing assertions then check that Offering, Connected and Idle all arrive in order despite the failure. Throwing only once is deliberate, so the test shows that later events get through rather than every event failing.

Once the state comparison uses the correct spelling "Disconnected", LineIsClosed probably fires on Disconnected and again on Idle for the same call. So the expected closed count becomes two, both carrying call.Id. Removing every entry with that id matters because an entry re-added for the closing state must not linger.